The editor page no longer builds because several of its call sites use argument names that don't match the current helper methods. The scanner-permission dialog and the drawer-height call are affected. The page needs to compile again and behave as before. When scanner permission is missing, the dialog should still offer Settings and Cancel and open the device settings on accept. Sequence input should still get its own drawer height.

The scanner-page dialog call passes `showCloseAndRevertAndSave: true`, then the settings-launching lambda positionally. The helper's parameters are probably now `showCancelButton` and `acceptAction`. With that stale name the call cannot bind, and a positional argument after a misplaced named one is rejected anyway. Naming both arguments to match makes the Cancel button and the accept action explicit, and the order no longer matters. `CalculateBottomDrawerHeight` is called with `cameFromAdvancedProperty:` and `hasSequenceType:`, which probably no longer match its parameter names either.

For that call, and the neighbouring ones in this page, I am passing the values positionally instead of renaming the helper parameters. That keeps the call sites independent of the names. The risk is order. I still need to confirm the signature is entity, then the advanced-property flag, then the sequence flag, so that `false` and `inputDataType == InputDataType.Sequence` land in the right slots. A silent swap would still compile, because both are bools. A test should check that the page compiles, that the denied-scanner path shows a cancelable dialog that launches settings, and that sequence input gets a different drawer height than other input.